The import control keeps state from one browsed file to the next. After a new case file is created, later names keep the "C" indicator. The territory labels grow with every browse. Territories, version, patient surname and the vac flag can leak into the next file. A file whose row ID or a date cell is not numeric crashes the import instead of being reported. Each browse should start clean, the double-click choice should carry into the confirm name, and bad row IDs or dates should appear in the error list like other validation failures.

The browse handler clears excelFileList and errorFileList and nothing else. Other fields persist for the life of the control: createNewCaseFile, fileTypeIndicator, the three territory strings, medicalFundNumber, fileVersion, AssPrgFile and patientLastName. Once the new-case path sets fileTypeIndicator to "C", the existing comments admit it stays "C" for every later name, including the one built at confirm. The assessment label is appended to with +=, so each successful browse adds another territory entry. Row_DoubleClick only ever sets vacImport to true, never back to false. These are all the same problem: state from the previous file flowing into the next.

I want the reset in one place, at the top of the browse handler, next to where the lists are recreated. Resetting piecemeal at each consumer would spread the rule across the file and miss fields. So at browse start I set createNewCaseFile to false and fileTypeIndicator to "N", blank the territories, null the file-derived strings, and put the three labels back to their headings: "Assessment: ", "Progress: ", "Stock Order: ". The existing += then appends a single entry per browse, and the comments near those lines need rewording to match.

For Row_DoubleClick I add the else that sets vacImport to false. I also store vacOrNot into fileTypeIndicator after building the name. The confirm step builds its name from fileTypeIndicator, not vacOrNot, so without this the double-click choice is lost and confirm uses whatever the browse left behind. The summary comment on Row_DoubleClick should say it now sets fileTypeIndicator (V or N) as well as caseFileNumber. The "C" comment in the new-case block and the comment at confirm both need to say that the next browse puts the indicator back to "N".

The crashes come from two parses. int.Parse on the first cell throws when the row ID is not a whole number. Convert.ToDouble throws when a date value that reaches the OA-date branch is not numeric. I switch to int.TryParse and double.TryParse and report failures through AddErrorMessageToList with the existing "Data Validation:  …'s Format Incorrect" wording: "Row ID's Format Incorrect" for the row, and the label's name for dates. That keeps these failures in the same list the user already reviews. The companion import control gets the matching TryParse treatment for its row ID and invoice date, so the two stay consistent.

There are a few edge cases. When the row ID fails, TryParse leaves rowID at 0, so the error entry carries 0 and the remaining checks on that row still run with 0. That is acceptable because the row is already flagged. A non-breaking space is still stripped before the double parse, as before. When the date parse fails the value is left unconverted, and the error records it as read. I am not touching the direct-date branch that uses selectedDate.

Tests should cover several cases. Browse a file that triggers a new case file, then browse a second file: the confirm name should use "N" and the label should show only the second territory. Double-click a vac row and then a non-vac row: vacImport should go back to false, and the confirm name should carry the chosen indicator. A sheet with a text row ID should produce the row-ID error rather than an exception. A non-numeric value in a date field should produce that label's format error.